Loading a resource also picks up other resources in the same folder whose names begin with its name. With Sample.Other.resx next to Sample.resx, loading Sample treats that file as one of its own and can corrupt the default-language values. Saving Sample then deletes Sample.Other.resx. Only real translations of a resource should be read or replaced. Unrelated resources must be left alone.

Both the load and save paths list files with Directory.GetFiles using the pattern "{resource}.*.resx". That wildcard also matches a sibling resource such as Sample.Other.resx. The only further filter is s_localResourceFileRegex.IsMatch, and that regex evidently accepts such a name too. My guess is that its first group captures the base resource name, which would be "Sample.Other" here, and that the file is then read as the invariant culture, overwriting Sample's default entries. In the save path it is worse, because IsMatch runs on the full path instead of the file name. Every matching file gets deleted, including the unrelated resource.

I'll keep the glob and the regex, and also require the regex's group 1 to equal the resource name, compared with OrdinalIgnoreCase since file names on Windows ignore case. I'm not rewriting the glob, because a wildcard can't express "one culture segment". I'll make the save path match against Path.GetFileName as the load path does. In the test I'll copy a translation to Sample.Other.resx before loading. Then I'll check that the default "a.Text" is still "A" and that the keys are still "", "de" and "ja". For the save case I'll also check that Sample.Other.resx still exists afterwards.